Code that loads whole game-data tables, such as the outfit upgrade costs, has no easy way to get every row of a named database table as typed objects that can be looked up by id. Each caller has to walk the table by hand. We want one shared way to read such a table and look rows up by id. A missing table should give an empty result, not an error.

The extension class already has a helper that yields each row of a table as a new element, filled in through DataRowReader. It only yields rows in order, though, so a caller that wants to find a row by id has to build its own map. The new data classes, like OutfitUpgradeCost, are probably read this way. I'll add a generic GetTable<T>. It finds the table by typeof(T).Name and fills each row with DataRowReader.SetProperties. It keys each row by its first cell, turned into a string with the invariant culture so numeric ids don't depend on locale.

If FindTable returns null, the method returns an empty dictionary, so callers need no null check. If two rows share an id, the later row silently replaces the earlier one, and callers should know this. A test should cover three things. Rows come back keyed by their first cell. Properties are filled in. A missing table yields an empty dictionary.